The names of the scanned-code kinds no longer say what they do. For example, the kind the sales screen deliberately ignores is named like a receipt code, and the two parked-sale kinds are easy to confuse. I want each kind named for the action it triggers, so the dispatch reads correctly and is hard to wire up wrongly. Sales-screen behaviour must stay exactly the same.

The switch in SatisGorunumu handles the special kinds before any product lookup. FisIciHarfli returns without doing anything. MusteriKodu calls MusteriCagir. Askiya starts AskidanCagirAsync, AskiEkle starts AskiyaEkleAsync, and FisIci starts FisBulAsync. The comment has to explain that the first case is ignored on purpose, which shows its name does not say so. The Askiya/AskiEkle pair also does not make clear which one recalls a parked sale and which one parks it. A comment per case would only cover the problem. Renaming the kinds to YokSay, AskidanCagir, AskiyaEkle and FisCagir makes each case label match the handler it calls.

The enum now sits in one file with the other sales value sets. The header there fixes the order only for IndirimTip and IndirimKaynak. BarkodTipi is probably never stored or sent by number, but I still need to check that before relying on it. BarkodCozumleyici still builds the customer command result with BarkodTipi.Musteri, so that has to become MusteriKodu, and every other reference to the old names has to follow. A test should check that each prefixed command resolves to the expected kind. It should also check that the screen still sends each kind to the same handler, with the ignored kind returning before UrunBul is reached.